The share-fit unit tests no longer build. Two of them pass an argument by a name (keepAudio) that the planner's Plan method does not have. Its switch for the remux shortcut is named allowRemux. The tests should compile again and keep checking the same things: a higher audio rate lowers the 720p60 bitrate, and turning the remux shortcut off forces a re-encode even when the video would fit.

Plan's last parameter is allowRemux, defaulting to true. A_different_audio_rate_changes_the_budget passes keepAudio: true, and the remux-shortcut test passes keepAudio: false, so the compiler rejects both calls. I could add a keepAudio alias to Plan, but the planner already has more than one name for the same flag and its signature is being tidied. sourceAudioTracks becomes sourceAudioStreams, sourceKeyframeSeconds becomes keyframeSeconds, and the new Begin passes allowRemux: first. An alias would add yet another name for it. Renaming the named argument in the tests keeps one name for one meaning. The other arguments in these calls are positional, so the parameter renames do not touch them. Any other test that passes sourceAudioTracks or sourceKeyframeSeconds by name still needs a look.

The expectations themselves do not change. In the audio-rate test, allowRemux: true is the default, and the source codec is null. The result should still be 1280×720 at 60 fps and 2.8 Mbps. In the five-track test with an h264 source, allowRemux: false must still give ShareFitKind.Plan rather than RemuxOnly. That test pins down that the flag, not the fit, blocks the shortcut.